In the current-account control screen, a customer can pay on account with a cheque, and the payments window asks for the cheque's bank. On a freshly created database, that cheque should still show up in the collected-cheques report under the bank that was picked. Nothing checks this end to end today. I want it pinned down so a new installation cannot end up with cheques that lack their bank.

The payment path for a cheque runs through `OrquestadorPagos.RegistrarPagosDesdeFactura`, which records the `PagoVO` from a `FacturaVO`. `OrquestadorCheques.RegistrarChequeRecibido` then records the received cheque, and `GlobalEntities.SaveChanges` persists both. The report side is `OrquestadorPagos.ObtenerCobranzasCheque(desde, hasta)`, whose rows carry a `banco` field. Two things have to hold on a brand-new database. First, `OrquestadorBancos.ObtenerBancos()` must return at least one bank, because the payments window offers that list. Second, the cheque row must resolve the bank's name from `IdBanco`. If the bank list were empty, a user could not even enter a cheque. If the report joined the bank wrongly, the row would be missing or would show no bank.

I am adding a fact test next to the existing ones in `PuntoDeVenta.Tests`, reusing the `NuevoCliente` helper. It takes the first bank from the list, so an empty list makes `First()` throw and fails the test. It builds a cheque payment of 300 with a number, an issuer, today's issue date and a due date 30 days out. It registers the payment and the cheque, saves, and asserts that the single cheque in today's report carries that bank's `nombre`. Using `Single()` also catches duplicate rows. Whether any seed data or report query needs adjusting to make this pass still needs a look.